The Polarity builder code is full of redundant casts. Null checks, the default-instance check in merge, and the return statements of the chaining overrides all pass values through `object` first. This noise hides what each line does. It also makes a reader wonder whether a reference comparison is meant or an overloaded equality. We want the builder to read as plain C# with the same behaviour:

- the same null rejections
- the same early return when the shared default instance is merged
- the same chainable return types

This should match the cleanup being applied to the neighbouring message builders.

Today every reference test in the Polarity builder routes through an `(object)` cast. That covers `other` against `Polarity.getDefaultInstance()` in the merge path and `value == null` in each `setProject*` setter. It also covers `parsedMessage != null` in the `finally` part of the stream `mergeFrom`. Separately, each `new` override that narrows a base method's return type casts twice. `clone`, `setField`, `clearField`, `clearOneof`, `setRepeatedField`, `addRepeatedField`, `setUnknownFields` and `mergeUnknownFields` all first cast to `object` and then to `Polarity.Builder`. None of these casts changes what happens at runtime. They only make the code harder to read.

The one real risk in dropping `(object)` from a comparison is operator overloading. If `Polarity` or `NaturalLogicRelation` declared its own `==`, the plain form would call that operator instead of comparing references. The merge comment says the test compares references, not contents, so that distinction matters there. These are ordinary generated message and enum classes. I expect neither to define `operator ==`, but I need to confirm that before relying on it.

If that holds, `other == Polarity.getDefaultInstance()` is still a reference check. The early return still skips `onChanged` and the unknown-field merge only for the shared instance. A content-equal but distinct `Polarity` still goes through the full merge. Likewise, `value == null` still throws `NullPointerException` before any presence bit is set, so bit and stored number cannot disagree.

For the returns, the double cast is only required when the source and target types are unrelated. Here the base builder methods return a type that `Polarity.Builder` derives from, or an interface it implements. So a direct downcast compiles and performs the same runtime check. If any base signature turns out to return something unrelated, the compiler will say so, and that spot would keep the hop. I prefer letting the compiler confirm this over adding a helper or a generic "self" accessor. The code already has the simple shape, and a new abstraction would add surface area for no gain.

The neighbouring builders for `Sentence`, `Quote` and `Token` are getting the same treatment. That work covers redundant `Collection` casts on `ArrayList` copies, `AbstractMessage` casts into `SingleFieldBuilderV3` and `setMessage`, and self-casts on `return this`. Polarity should follow the same style. I won't touch the `LineNumberTable` byte tables or the comments explaining presence bits and partial-parse merging. The behaviour they describe does not change.

Tests should pin down behaviour, not syntax:
- Merging `Polarity.getDefaultInstance()` into a builder returns the same builder and leaves its fields and presence bits alone.
- Merging a separately built but empty `Polarity` also leaves the fields unchanged, but goes through the normal path.
- Each of the `setProject*` setters shown here throws `NullPointerException` on null and leaves the corresponding `has` bit unset.
- Each narrowed override returns a `Polarity.Builder`, and `clone` returns a distinct builder with equal content.
- The stream `mergeFrom`, fed truncated input, throws, yet the builder keeps the fields parsed before the failure.